When zero-out shipping orders are generated from receipt history in the customs declaration flow, every detail line gets the same quantity: the single qty passed in by the caller. Each shipping order detail should instead carry the quantity actually received on its matching receipt line, so the shipped quantities match what came in.

Inside the loop that builds ShippingOrderDetail entries, each sode gets SHIPPING_ORDER_ID, a LINE_ID from orderDetailPositionIndex, a New status, and ORIGINAL_QTY and ORDER_QTY both set from receivingDZeroOutWarehouseParam.qty. That parameter is one value for the whole call, yet the loop probably walks several receipt detail history rows, one per line. The result is that every line gets the same amount no matter what was received. Where a receipt has more than one line, the zero-out order cannot balance the received stock.

The fix is to take both quantities from receiptDetailHistory.RECEIVED_QTY, the row the current iteration is built from. I am not going to split or scale the parameter qty, because the history row already holds the true per-line figure. I still need to check whether param.qty is used elsewhere, for example in validation or a header total, and whether RECEIVED_QTY can be null or zero, since a zero line would perhaps be better skipped. A test should build a receipt with two lines of different received quantities and assert that each generated detail's ORIGINAL_QTY and ORDER_QTY equal its own line's RECEIVED_QTY.